Reindexing twice in one session fails or misbehaves. The upgrade flags raised by the first run's new tables and columns (BILLTYPES defaults, new CLAIMS columns) carry into the next run. Also, after Restore Archive, the reindex form opens as a manual run instead of running automatically. Each reindex should start fresh, and the automatic path should be honoured.

In its setup, FrReindex closes the connection and fills the grid from DS.GetDataViewTablesList(). DS is a shared DataStructure that keeps the upgrade flags from the last structure check. On a second reindex in the same process, those flags still point at tables and columns the first run already created, so the rebuild probably repeats upgrade steps or fails on them. The fix is to give DS a new DataStructure before reading the table list. That is simpler than finding and clearing each flag by hand, and any flag added later is covered too. IsAutoRun is read once at the start of setup, but Restore Archive probably sets IsReindex only after it creates the form.

So when the form is shown, I read IsAutoRun from IsReindex again and set ChShutDown and BtStart visibility to match before the auto-run check. The tests should run Reindex twice in a row and assert that both succeed. On failure they should report each table whose grid STATUS is not "OK". After Restore Archive, IsReindex must be reset so later tests start clean.